Unit state is currently read and written under two separate naming schemes: the `GOAP.EFlag` enum (for example `LockedMelee` and `CanCrossBorders`) and the older `Flag` constants (such as `INMELEEATTACK`, `ISPOTTED` and `CHARGING`). The same `unit.flags` storage ends up with different names at different call sites. That makes it hard to tell whether two checks refer to the same state, and easy to index the wrong bit. We want one consistent, readable set of unit-state names used across gameplay, input, visibility and tests, with no change in behaviour.

In this path-following target, `unit.flags` is indexed with `EFlag.LockedMelee` in three places. It is read when the target is set up, to fill `startedInMelee`. It is read on the first `Advance` call, when `meleeDirEndTime` is still -1 and gets set to `realtimeSinceStartup + 100` or 0. It is read again on each advance while `startedInMelee` holds, to keep extending that time while the unit stays locked in melee. `EFlag.CanCrossBorders` is read in two places. One adds `NavMeshArea.BorderMask` to the walkable mask. The other decides whether an out-of-bounds candidate direction has to be rejected. Elsewhere the same concepts appear under `Flag.*` names: tests check `Flag.INMELEEATTACK` for the melee state that this file calls `LockedMelee`.

Rather than keep both vocabularies and alias one to the other, I am moving every call site onto the single unit-state enum. Aliases would leave two names per bit, which is exactly the drift I want gone. Here that means `MeleeCombat` replaces `LockedMelee` and `CanCrossBorder` replaces `CanCrossBorders`. The `(int)` cast into `flags` stays. The -1 sentinel, the one-way release of `startedInMelee` and the border-mask logic must all behave exactly as before. The one thing to verify is that each new member maps to the same bit the old name used. Otherwise melee steering or border handling would silently change.

The same rename has to run through the input controller, the visibility and neighbour pass, and the tests. After that the old `EFlag` and `Flag` definitions can probably go, once nothing else references them. Tests should pin down four things. A charge should set `Charging` and then `MeleeCombat` on both sides. Fortification attacks should keep `MeleeCombat` clear. A unit without the border-crossing state should never be steered to an out-of-bounds point. A unit with that state should be able to path through border areas.